In the file sniffer's HTML check, the span holding the first 1024 bytes of the head is named `lower`. That suggests the bytes are lowercased, but they are not. Rename it so it says what it is, with no change in behaviour.

Today the text branch slices `head` down to at most its first 1024 bytes and stores the slice in `lower`. It then returns Html if the extension is .htm, .html or .svg, or if `ContainsAsciiIgnoreCase` finds "<html" or "<!doctype html" in that slice. Otherwise it returns Text. Nothing lowercases the bytes, because the case-insensitive match does that work. A reader seeing `lower` may think a lowercasing step happened, or may later drop the ignore-case call thinking it is redundant. The cure is a name that describes a bounded slice, so I'll use `window`. I'm keeping the ignore-case search rather than adding a real lowercasing step, since that would cost an allocation for no gain.

This belongs with the similar naming cleanups elsewhere in the project, so this file needs nothing beyond the rename. Behaviour must stay identical. Existing tests should still pass. A useful one to pin down is that a mixed-case "<!DOCTYPE HTML" within the first 1024 bytes gives Html, and one placed after byte 1024 with a .txt name gives Text.